The As<T, TTo> conversion on ItemOrArray carries explicit casts of the item to TTo and TTo?. The constraint `where T : class, TTo` already makes that conversion implicit, so the casts are redundant noise. This probably shows up as analyzer or IDE warnings. The code should keep the same behavior without them.

As<T, TTo> rewraps an ItemOrArray<T> as an ItemOrArray<TTo>. When the list field is the ItemOrArray<T>.ItemArray sentinel, it builds a new instance with the item and ItemOrArray<TTo>.ItemArray. Otherwise it passes the item together with the existing _list. Both branches cast the item first, one to TTo and the other to TTo?. Because of `where T : class, TTo`, T converts to TTo implicitly, so both casts are redundant. Dropping them and passing itemOrArray.Item! straight to the constructor gives the same conversion, and the null-forgiving operator still covers a null item.

I'm only removing redundant casts here, nothing else. The sentinel check and the reuse of _list stay as they are. So should the reinterpretation of _list as an array of TTo, which depends on array covariance for reference types. Existing tests of As should already cover both branches: a single item wrapped with the sentinel, and an array passed through. Those tests should pass unchanged.